When a spline chart's line appearance asks for a large diamond marker at each data point, the markers come out barely visible, far smaller than "Large" suggests. The program relies on these markers to show where the actual values lie on the smoothed net-worth curve. Icon sizes should produce clearly visible markers, a large one spanning several pixels, drawn at every point of the series.

The renderer draws a data point icon as a square whose side in pixels is the numeric value of SymbolIconSize. The enum currently leaves its members implicitly numbered, so Small, Medium and Large sit at the small ordinal values right after Auto, and a "large" diamond is only a few pixels across. That is why the markers on the spline nearly vanish. The renderer could map each size to a pixel count itself, but since it already treats the value as pixels, the simplest fix is to give the members explicit sizes: Small = 5, Medium = 10, Large = 15. Auto keeps its implicit value. How the renderer treats Auto still needs a look, so that this change does not alter it unexpectedly.

The test I'm adding renders a spline chart with one LineAppearance that uses a red Large diamond. It sets the X axis near and far margins to 14 pixels, as the program does, so the end points fall inside the plot area. It then collects the PointSet primitives and expects 8 points. For each point it checks that the pixel 5 above or 5 below is red. A 15-pixel diamond reaches well past 5 pixels, while the old tiny icons would not. I accept either side because at the extremes of the value axis one half of the marker may be clipped by the plot area.